The game has no real menu. Players cannot choose who plays each of the four slots, and they cannot start a new game from inside the game. We want a menu that is open at launch and lets each slot be set to a control scheme. Enter starts a game with that lineup, and Escape toggles the menu during play. Tests must still be able to start games the way a player does.

The Menu is about to open on launch and to own starting games. Enter calls NewGame with the slots and then sets active to false. While the menu is active, every cursor stands still. The test helper GameThread records the schemes, turns and owned edge count after the first frame, and most game tests call CubeGame.instance.NewGame directly. Once the menu starts out active, those tests would leave it open and the cursors would freeze. So the helper needs to start a game the way Enter does. I'm adding a Start helper that calls NewGame and then closes the menu. I prefer this to driving a fake Enter keypress, because it keeps the game tests independent of menu navigation.

I'll also capture startMenuActive on the first frame, so the startup test can pin down that the game opens under the menu. Each existing caller of NewGame in the game tests switches to Start. New menu tests will cover Enter, Escape, scheme wrapping, and the case where every slot is None, which starts nothing.